Two battle tests run their battles at normal game speed. One waits for a defeat that only arrives after the full battle plays out, and the other waits for enemy spawns. This makes them slow and liable to run into their wait limits. The battles should play out faster so the tests finish quickly and reliably.

In the defeat test, after entering stage 101001 the test waits up to 60 for the "Defeat" message in Popup_CommonMessage, then asserts IsWin is false and GameState is End. In the 1002 test, Player.RunUntil waits up to 20 for two enemies in EnemyAI_List that are all IsSpawnReady, and then the test pauses. Both waits depend on simulated battle time, so at default speed the battle has to play out in real time and can use up most or all of those limits. The simplest fix is to speed up gameplay right after Enter, through GameplayManager.Instance.SetSpeed(3), the speed control the game already has. Raising the wait limits would only make slow tests slower.

I set the speed after Enter so it applies to the battle that was just started. It probably needs to come after the stage loads, in case loading resets the speed; that still needs a check. A higher speed could change frame-dependent behaviour. The existing assertions on defeat, end state, and spawn readiness are the guard against that.